Two geometry helpers still have short names that say nothing: dsi, which builds a Vector3d from spherical coordinates, and dqr, which maps a 2D point onto the arcball sphere. Their callers and a test comment are just as hard to read. Give both helpers descriptive names, as the other renamed Module1 helpers already have, so the code reads on its own.

dsi fills a Vector3d from SphericalCoords, using the usual physics convention: x = r·sinθ·cosφ, y = r·sinθ·sinφ, z = r·cosθ. dqr scales a Tuple2f_t by AdjustWidth and AdjustHeight into [-1, 1] and writes the result onto the unit sphere. A point outside the ball lands on its rim. Both bodies are fine; only the names are opaque. The surrounding work gives elastic-network helpers names like CalculateModes and DeleteSprings, so I'll rename these to FromSphericalCoords and ArcBallMapToSphere. Renaming in place keeps the bodies and signatures exactly as they are. Adding wrapper aliases would leave the cryptic names alive.

Callers have to follow. InitVector3d calls dsi, and the arcball mapping wrapper calls dqr with (Tuple3f_t*)a as the output. That aliasing stays valid, because only offsets +24 and +28 are read. The GeometryTests comment about the x < 0 branch of phi also names dsi and needs updating. I still need to search for any other references. No behaviour changes, so the existing round-trip tests, including (-1, 2, -2), should pass unchanged.